The realized gains query reads its securities, transactions, security ledger and tax lot tables by bare names. When the club's database uses a table-name prefix, the query points at tables that don't exist and the report fails or returns nothing. It should read the prefixed tables like the rest of the club database access presumably does.

The query in this method joins ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE using hard-coded names. I assume club.DB.Prefix exists so that several installations, or a shared database, can keep their own set of tables under a prefix. Because this query ignores that prefix, it only works when the prefix is empty. With any other prefix it targets the wrong tables or tables that aren't there. The fix is to put club.DB.Prefix in front of each of the four table names in the FROM clause. The aliases S, T, SL and TL stay the same, so the ON conditions and the selected columns need no changes.

I'm keeping plain string concatenation because the whole query is already built that way and table names can't be passed as parameters anyway. When the prefix is empty the resulting SQL should match what runs today. A test should run this query with an empty prefix and with a non-empty prefix and confirm both return the expected gains rows. Other queries in the class may have the same problem and still need a check.